When I pick a sort option on a document details screen (movements, picks, put-aways, shipments, receipts and so on), the list does not reorder according to my choice. The chosen sort should take effect immediately and be remembered as the setting for that document type.

Today the base view model stores the user's choice in the private _selectedOrder field when the sort prompt returns, then calls RefreshList. But every details view model, including the movement one, overrides SelectedOrder as a getter-only property that reads its own AppSettings value, such as SelectedSortingMovements. Writing the field therefore does nothing for these screens. The override keeps returning the stored setting, so the choice is ignored and never persisted.

I'll give SelectedOrder a virtual setter in the base, backed by _selectedOrder, and have the sort handler assign through the property. Each override then gets a setter that writes (int)value back into its own AppSettings entry. I considered having the overrides read the base field instead, but that would drop the per-type persisted setting. Every subclass needs the same setter, and each must write to its own setting. A test should choose Bins on a movement screen and check that SelectedOrder and AppSettings.SelectedSortingMovements both become Bin before the list refreshes.